Several settings-change classes in the Veforms view models still pass group names from the VoreinstellungGruppe enum that have since been renamed or split: Werkstattmontage, Zahlung and Global. Each of these forms should load its settings from the current, correct group so that the forms build and behave as intended again.

WemoAenderung passes VoreinstellungGruppe.Werkstattmontage into BaseVeAenderung. The matching payment class passes Zahlung, and the global view model calls DDFactoryVeGlobal.CreateVe with Global. The enum now uses WemoStatiZusammenfassung, Zahlungsbedingungen and Voreinstellung for these, so every call site needs the new member. Simply keeping the old names as aliases would hide which group is really meant, so I update the callers. While I'm in BaseVeAenderung, I name the tuple elements in the abstract InitializeAenderung signature, controlModel and veModel. That makes the overrides easier to read and does not change the tuple type. The private _itemInfo field keeps its unnamed tuple, which is fine, because tuple names don't affect assignability.

I also drop the using lines that became unused (dnStart and a fenvoBex Ausgang namespace). Other VoreinstellungGruppe callers probably need the same review. A test should check that each Aenderung class and the global view model loads settings for the intended group.